The screen that edits warp data for FMP output and projector devices tags and looks up its warp entry under one name. Other view models use different names for the same kind of entry. Because these names disagree, one screen may not find the warp entry another screen saved in the same history slot, and it may add a second entry. All code should use one agreed name, so there is only one warp entry per slot and every screen reads and writes that same entry.

The view model handles two cases. For an FMP output device, it walks the AdjustDataList of WarpHistoryList[0] in the first FmpAdjustInfoList entry. For a projector device, it walks WarpHistoryList[GeoSaveInIndex] of AdjustInfo. In both cases it looks for an entry whose AdjustDataType is Geometry. If it finds one, it casts that entry to WarpAdjustData and sets hasData. If it finds none, it tags its own WarpAdjustData as Geometry and appends it.

The projector view model matches and tags with Geo, and another view model uses Geometory. These spellings point to an AdjustDataTypes enum that is being consolidated. I am moving every site to the single WarpData member rather than keeping three spellings of "geometry".

The lookup and the tag on append must change together, in both branches. If only one changes, the loop never matches what this code writes, and each visit appends another warp entry.

The same rename must land in the projector view model and in the view model that seeds missing warp entries with IsGeoEnable set to 1. The other renames in the enum and result types must also compile: AdjustResultTypes moves to AutoAdjustOK and AutoAdjustNG, PjLayoutTypes moves to Free and Aligned, and RmiaCAFlag moves to its _ON and _OFF members.

One thing I still need to check is how AdjustDataType is persisted. If saved projects store the member name, older files may not map to WarpData. If they store the number, the numeric value must not shift.

A test should cover three things:
- An FMP output device and a projector device that already hold a warp entry get that same instance back, with no new entry added.
- A device with no warp entry gains exactly one, tagged WarpData.
- That entry is then found by the projector view model's own lookup of the same slot.